Going from the rates view to the currency set and back to rates can leave the currency lists out of step: currencies can be missing or doubled. After that round trip, the picker should still list every currency code once, in sorted order.

ReloadItems walks the sorted arrValues and builds a row for each currency (index, code, and name from CalneTo.Storage.namesHashTbl), meant to go into smartGrid1 only when no row there already carries that code in column 1. The duplicate check, though, loops over smartGrid2.Rows and compares smartGrid2's StringData[1]. So whether a currency is added to smartGrid1 depends on another grid's contents. When the two grids differ, which they probably do after switching views, smartGrid1 gains duplicates or misses codes. That likely shows up in the picker the next time rates are opened.

The fix is to point both the loop bound and the comparison at smartGrid1, the grid being filled. The summary comment already describes that intent, apart from naming the wrong grid, so I correct it as well. A test should open rates and check that the picker's codes are exactly AUD, CAD, CHF, EUR, GBP, JPY, USD rather than just counting rows. It should then go through CrrSetBtn and RatesBtn again and check that the same list comes back.